The service port check reports a port as in use after the service has stopped listening. This happens on Mono, where a leftover TIME_WAIT connection on that port is counted as a listener. The check should report a port as taken only when something is actually listening on it, so the assistant does not misjudge whether the port is available.

Right now CheckPort reads the port from configInfo.SystemConfig.ServiceConfig.Port. It then asks IPGlobalProperties.GetActiveTcpListeners() whether any entry has that port. Under Mono that list also includes connections in TIME_WAIT. So once a connection has closed and left a TIME_WAIT entry, the port looks occupied even though nothing is bound to listen on it. I don't want to filter the listener list, because the data behind it is already wrong. Instead I'll try to bind a TcpListener on IPAddress.Any at that port. If Start throws a SocketException, the port is in use. If Start succeeds, the port is free, and I stop the listener in a finally block so the probe never holds the port. That requires adding System.Net.Sockets to the service file.

The test needs to reproduce the false positive. I start a loopback listener on an ephemeral port, point the config at it, connect a TcpClient, and close the accepted side first. The server side then has a TIME_WAIT entry. With the listener still running, CheckPort must return true. After I close the client and stop the listener, CheckPort must return false, even though the TIME_WAIT entry probably still lingers.